In the world picker, a locked world's card can still be pressed, even though only its "Locked" child is shown. A player who taps a locked world should stay where they are. Only unlocked, temporarily unlocked or finished worlds should respond to a press.

SelectMapCard.Show currently only turns on the child whose name matches the state (Locked, Unlocked, UnlockedTemporally, Done) and hides the others. The card's Button is never touched, so pressing it does the same thing whatever the state is. Travel to a locked world therefore needs to be blocked somewhere, and the card is the place that knows its own state. The simplest rule is to set the Button's interactable flag inside Show: false when the state is Locked, true otherwise. Because every state change goes through Show, the flag stays in step when a world opens later, for example after FinishMapData marks the next world Unlocked. I could instead add a check in the click handler, but a non-interactable button also gives the player the right visual cue.

Some cards may have no Button, so I look it up with GetComponent and skip it if it is missing. This also depends on the first world no longer starting out Locked, which ProfileAssistant.FirstPass now takes care of. A test should click Map2 while it is locked and check that Profile_CurrentMap stays 1. It should then set the world to Unlocked, reopen the picker, click again, and check that Map2's map loads and the current map becomes 2.